The animation-matching check that decides whether an ability applies to a tactical actor uses two locals named flag and flag2, which hides what each condition means. Give them descriptive names so the method reads clearly, with behavior left unchanged.

The method first requires that either Bodyparts is empty or some addon under tacticalActor.AddonsManager.RootAddon has an AddonDef listed in Bodyparts. It then requires that NumberOfHands is negative or the selected equipment's HandsToUse equals NumberOfHands. Only when both hold does it look for ability.AbilityDef in AbilityDefs. The two results sit in flag and flag2, so a reader has to decode each expression to see what the final if tests. I'm renaming them bodypartsMatch and handsMatch, which states their meaning and leaves the comment about null equipment above the right line.

This is purely a rename of locals, so no other code depends on it. I'm deliberately not touching the null-conditional comparison, even though it quietly makes any non-negative hand count fail when nothing is selected. The existing comment documents that, and changing it would alter matching. Existing tests covering empty Bodyparts, negative NumberOfHands, and no selected equipment should pass unchanged.